Several gaps remain in the form designer. A second panel list should have its first panel named after it and placed in it. A grid's menu should be able to add image and button columns, not only text, combo box and check box columns. A list view column picked by clicking its header should open in Properties, where its text and data column can be edited and the change shows on the live header. In the tree view's Nodes dialog, a level picked in the new row should offer its data columns once the row is committed. A level saved without a data column should still let the dialog open again.

The designer test builds a page from a JSON model with a DataGridView, a ListView bound to Contacts, tab controls and a tree view. The column test adds text, combo box and check box columns from the grid's menu and a column from the list view's menu. It then checks names and order in both the model and the live grid. That covers what the designer can do now. Each new behaviour needs code behind it and a test that drives it the way a user would.

Panel lists first. Adding a second panel list has to create its own first panel, named after the list. So PanelList2-0 sits inControl PanelList2, and PanelList1-0 stays in PanelList1. The risk is that naming or parenting the first panel ignores which list is new. I assert both inControl values together so a mix-up shows at once.

For grid columns I add image and button entries, and probably an image and a button column type in the model-to-grid mapping too. The names follow the current pattern, DataGridViewImageColumn1 and DataGridViewButtonColumn1. The ordered name list in the model and in the live grid should match, so I keep one array and compare against it twice. Matching names alone could hide a plain text column, so I also check that the live columns really are DataGridViewImageColumn and DataGridViewButtonColumn. After one column is added a column is selected, and the next menu item goes to its grid. So the button item can be clicked directly, which also tests that path.

List view columns need to be selectable and editable. A ColumnClick on the list view should select that header, and Properties should then show Name, Text and Width. There should also be a DataColumn combo filled from the list's data model. I give the fixture's ListView a listDataModel of Contacts, which is probably where the combo should read from, and expect FirstName among its items. Editing Text and DataColumn must update the model column, read through GetModelColumn, and the live ColumnHeader. SelectedListViewColumn must stay the same header object and not become a copy, so I use AreSame.

The Nodes dialog is the subtle one. The old test faked a CellEndEdit on the new-row placeholder, which hid the real order of events. When a user picks a level in the new row, the committed row is row 0, not the new-row index. The data-column combo then probably has to be filled after the grid has moved the row, which is why the test pumps messages before reading row 0's items. I drive it for real: set the current cell to the new row, begin the edit, pick InvoiceLines in the editing combo, end the edit and let events run. I clear the tree's controlColumns first so the grid starts empty.

The second case is pressing OK with that level and no data column. Reopening the dialog must still work with a level that has an empty data column. The follow-up answer fills Description and Folder on row 0 and presses OK, which shows the dialog loads such a row. The test should pin down that Description is offered after the commit and that the reopened dialog leads on to the existing assertions.